The boolean parameters of the Yapp link and bookmark helpers and of the PDFium fallback check have names that do not say what they control. Names like CheckForCorrupted, CheckForBroken, CheckExternalMailtoTarget, CheckForFirstPageLink, CheckRtl and altTestResult are used at the call sites, and the fallback check's parameter goes by more than one name. Readers cannot tell what a call does, and one caller needs a comment to explain that a "mailto" flag really carries include_encrypted. Each parameter should carry one name that matches its meaning, and no action should behave differently.

Right now this action calls YappGetHyperlinks with three named booleans, CheckForCorrupted: false, CheckForBroken: false and CheckExternalMailtoTarget: true. It calls YappGetBookmarks with CheckForFirstPageLink: false, CheckForCorrupted: false and then includeEncrypted and _logger in position. It calls PdfiumFallbackApplicable with CheckRtl: false. Elsewhere the same fallback parameter is written as altTestResult: true. These labels don't describe the work. One hyperlink caller even has a comment saying CheckExternalMailtoTarget "takes the include_encrypted value", which shows the name and the meaning have drifted apart. What the slots really mean is whether destinations are checked, whether only a total count is wanted, and whether encrypted files are included. The fallback flag means "only when Yapp could not open the PDF".

I'm giving the parameters those names on the helper signatures: checkDestinations, totalCountOnly, includeEncrypted and onlyWhenYappCouldNotOpenPdf. Then I'm updating every call site to match. Because they are named arguments, every caller has to switch at once or the build breaks. That includes the actions in other files that use the fallback check with true or false, and the one that passes includeEncrypted through to the hyperlink helper. I keep named arguments and don't drop them to positional, because a bare false, false, true is worse to read than the old names.

The values stay exactly as they are. Hyperlinks still get false, false, true here, and bookmarks still get false, false, includeEncrypted. Every caller keeps its fallback value, false where the old name was CheckRtl and true where the old name was altTestResult. That way nothing changes at runtime. In the bookmarks call the positional includeEncrypted and _logger come after named arguments, so each named argument has to stay in its own slot. The comment about CheckExternalMailtoTarget in the other hyperlink caller is now stale and probably should be reworded or removed. A test should pin down that hyperlink and bookmark results and the PDFium fallback choice are the same as before for the same inputs.